When the viewer starts headless with no stored ticket and no project passed in, it stops at "failed ticket restoration" and never goes further. The configured start action, showing the projects gallery, should follow, and the missing ticket should bring up the sign-in screen without LoginScreen throwing. The startup test should check this whole path.

Today the startup test only checks that Platform initializes, runs, fails to restore a ticket because none is stored, and then quits through ApplicationQuitter. In Platform, the branch after initialization opens a passed project when there is one. Otherwise nothing happens, so the StartupSettings start action is never carried out. I plan an else branch that, once Initialized, the start action is ShowProjectsWindow, and ProjectsScreen.Instance exists, sets FeaturesController's CurrentState to PROJECTS_GALLERY_SCREEN. With no ticket, the gallery should then raise the sign-in screen itself, so Platform doesn't need to handle login directly. The null check on ProjectsScreen.Instance matters in a headless run where the scene may not have the gallery. Other start actions stay untouched.

The test should add two ordered markers between the ticket failure and the quit. The first is the state change "INITIALIZATiON => PROJECTS_GALLERY_SCREEN", spelled exactly as logged. The second is "instantiate ui.screens.LoginScreen". It should also assert that no stack trace from LoginScreen.Awake or LoginScreen.Start appears, since that screen runs on blank controls here.